The base view class in the WPF studio does almost nothing. Calling Show, Activate or Close on a view does not reach the window or panel that hosts it. Views never raise their visibility, activation, closing, closed or property-changed notifications, so anything listening to them never hears about changes. A view also never releases its host when it is disposed. In practice, document and tool views cannot be shown, brought to front or closed through the view API, and the rest of the studio cannot react to them. The view base should actually drive and report its host window's lifecycle.

Right now the view base keeps an IViewContainer in _viewContainer, and the ViewContainer setter only stores it. Activate, Close, DestroyContainer and Dispose are empty. Show has a comment saying no action is required. The protected notification methods (OnIsViewVisibleChanged, OnPropertyChanged, OnViewActivated, OnViewClosed, OnViewClosing, OnViewDeactivated) have empty bodies, and RefreshVisibility does nothing. So the events the class declares, such as ViewClosing, ViewClosed, ViewActivated and PropertyChanged, never fire. The document view already relies on this base: its Show is about to become base.Show(), and doc_Closed will call Close(). All of that stays a no-op until the base works.

I'm keeping the container as the single point of contact. When the ViewContainer setter runs, I subscribe to the container's Closed and Closing events, using the existing _viewContainer_Closed and _viewContainer_Closing handlers. DestroyContainer unsubscribes both and drops the reference, and Dispose calls DestroyContainer, so a disposed view no longer pins its window. Activate forwards to the container's Activate. Close disposes the container and leaves the real teardown to it. Closing through the container should then come back through the Closed subscription, although I still need to check what the existing handlers do. Show sets IsViewVisible to true and then activates, so the visibility notification and the bring-to-front happen together. RefreshVisibility copies the container's IsVisible into IsViewVisible.

Every container call needs a null guard, because a view can exist before a container is attached or after DestroyContainer has cleared it. One example is doc_Closed running after the view was already torn down. The setter has no guard, so assigning null would throw when it subscribes. Setting a container a second time would also leave the old one subscribed. I'll note that; callers probably set it once. For OnViewClosing I wrap the ref Cancel in a CancelEventArgs, raise ViewClosing, and write e.Cancel back. That way any subscriber can veto the close, and a veto that was already set stays in place. The simple notifications use the null-conditional invoke, so having no subscribers is fine.

Other pieces will be filled in alongside this. The document view will register its document handlers and build its header and name. The tool view collection will dispose its views and raise a Reset on RefreshViews. DocumentBase will raise ModifiedChanged so the header can gain or lose its asterisk. The application's Focus will activate the main window. All of these assume the base view now really forwards to its container.

Tests should use a fake IViewContainer and check these behaviours. Setting the container subscribes to it. Dispose unsubscribes and nulls it, so a later container Closed event no longer reaches the view. Show raises IsViewVisibleChanged and calls the container's Activate. Close disposes the container. A ViewClosing handler that sets Cancel causes OnViewClosing to set its ref Cancel to true. Calling Activate, Close and RefreshVisibility without a container must not throw.